When a blood-pressure CSV import hits a line it can't read, such as one with an impossible time, the import stops. The readings already stored from earlier lines then lack their weekly and monthly sums, so the user's data is left inconsistent. The import should still report that it failed and ended with errors, but the readings taken before the bad line should keep their week and month sums.

Today ImportCSV wraps both the line-reading loop and the building of the weekly and monthly sums in a single Try. Any exception from a bad line lands in the one Catch, which returns 1. That skips the sum step for the weeks and months already read, even though their BPData rows are stored. I would rather not validate each field up front to avoid the throw, because that would duplicate the parsing. Instead I can let a bad line end the loop in its own Try, record a nonzero result, and then run the sums in a second Try. That second block keeps returning 1 if the sums themselves fail, and the function returns the recorded result otherwise. The value stays 1 rather than -1, so frmImportProgress probably keeps treating it as a general error and shows the same failure messages. Alongside this, the module gains a reference to the progress form, set by frmImportProgress before it calls ImportCSV.

The test builds a real export with one device reading and appends a copy of the last line with its time changed to "25:99". It runs the import and checks two things: the dialogs after the first three say "The import failed." then "The import ended with errors.", and Al's row still shows the reading with its sums.